The project folders with numbered names such as 006_Start and 004_Caching are being renamed to descriptive names (TaggerStart, TaggerLogic). The tests still look for the old folder names, so after the rename they can no longer find their inputs and fail. The tests should follow the new layout.

This test builds the path to the sample archives, defaultDbTabbles.zip and defaultDbConfid.zip, from its own assembly location. It swaps the "tests"/"bin" part of that path for "006_Start"/"bin", so it expects the archives to sit in the start project's build output. Once the start project's folder is called TaggerStart, that swapped path points to a folder that no longer exists. readXmlMaybeZipped then probably does not return an XSuccess, and the Assert.IsType check fails. The fix is to swap in "TaggerStart" instead.

I keep the string replacement as it is rather than switching to the upward directory walk that SchemaScriptTests uses, because the archives live in the build output and the mirrored bin path is still what the test needs. SchemaScriptTests needs its own edit from 004_Caching to TaggerLogic, in both its walk and its comment. The solution and project references probably need updating too, and I still need to check them. The test itself stays the same: both archives must read as unscrambled exports that contain a few tags and no files.